The activity type import loses the custom icons: the icon files that ship next to the CSV export are never found, and even a loaded icon is not attached to its activity type. The mapping files it writes, HistoryTypes.CSV and HistoryTypesState.CSV, also carry column headers that do not describe the old-to-new values in their rows, so later steps or a person checking them read the wrong columns. Activity types should come across with their icons, and both mapping files should have headers that match their contents.

When an icon file name is validated, the path to check is built by stripping every dot out of the name, so "icon.png" turns into "iconpng". That is neither the real file name nor a location, so File.Exists fails and no image is loaded. Icons are exported next to the CSVs, so the path should be importPackage.CSVFileLocation plus the unchanged file name. This keeps the extension and finds the file where the package puts it. One thing to check is whether CSVFileLocation ends in a separator; other writers here append "\\" themselves.

Even with images loaded, the lookup in the grouping loop checks iconImages by cusActTypes[0].ActivityTypeID. The table is probably filled keyed by the activity type guid, so an ID key never matches. I'll look it up and cast it by ActivityTypeGuid. If I'm wrong about the load side, both sides must agree, so I'll confirm the key used when images are added.

The header rows of the two mapping files look copied from an input layout. HistoryTypes.CSV says ActivityHistoryTypeGuid/ActivityHistoryTypeId/IsActiveHistory, but the file pairs old and new activity type values. It should be ActivityTypeGuid, NewActivityTypeGuid, ActivityTypeID, NewActivityTypeID. HistoryTypesState.CSV should end in NewHistoryTypeID, not IsActive. I still need to confirm the record writes use that column order, and that any reader of these files by header name still lines up. A test should import a package with an icon file and assert the created activity type gets the image. It should also read both CSVs back by header name and get the matching old and new values.